The DiveSystem importer has no test that feeds it a real zipped export, so a regression in reading its archive would go unnoticed. A test should import the sample archive, check the resulting dive, and leave no unpacked files behind in the program's data folder.

The other importers in ImportTests each get a Fact that runs the importer through the shared Run helper on a sample file and checks the resulting dives. DiveSystem has no such Fact. Its input is a zip archive, and the importer probably unpacks it into an "ObtaVanger" folder under Common.AppDataPath before it parses the files inside. That extraction step is the part I most want covered. I still need to add a small DiveSystem.zip to the test samples, next to the other sample files, holding one dive from 5 June 2021.

The test should pin down that exactly one dive comes back. It should check the date only, so the time of day cannot break it. It should check the maximum depth of 18.5 and the water temperature of 23.5, each to one decimal. It should check a profile interval of 10, and that the profile has 4 points when counted with the existing Points helper. This catches both a broken archive read and a broken sample parse. Because the importer writes into the real data folder, the test deletes that folder recursively in a Finally block. That way a failed assertion still leaves no unpacked files behind to affect later runs or other tests.